The smart-pointer wrapper structs in the NORREZA namespace have short, unclear names such as `fx`, `dd`, `go`, `gp`, `gw` and `fy`. Helpers like `GetTarget`, `PushBack`, `Exchange` and `InitFromRxObject` take these as parameters, so a reader can't tell which drawing object a given pointer wraps without tracing the cast inside each body. I'd like each wrapper named after the object it points to, consistently across all files. Overloads should stay readable and the vector plumbing should be reviewable. Nothing should change at run time.

Each of these wrappers is an 8-byte handle. Every accessor reads the first `long` and casts it to a concrete type. `GetTarget` on `gp` yields a `CDrawingContainerElement*`, `GetFrameTarget` and `GetTargetConst` on `go` yield a `CDrawingFrame*`, `GetTarget` on `fx` yields a `CDrawingModelObject*`, `GetViewTarget` on `gw` yields a `CDrawingView*`, and `GetTarget` on `fy` yields a `CDrawingContainerView*`. `dd` is initialised by `InitFromRxObject` through `CastInto(self, rxObject, ViewBaseRxClass)`, and elsewhere `GetPointerConst(NORREZA.dd*)` returns a `CDrawingViewBase*`. So the target type is already encoded in the code; it just isn't in the name. The names I'll use follow from that: `CDrawingContainerElementPtr`, `CDrawingFramePtr`, `CDrawingModelObjectPtr`, `CDrawingViewPtr`, `CDrawingContainerViewPtr` and `CDrawingViewBasePtr`. They match the existing `CDrawingBaseObjectPtr` convention.

The real cost of the cryptic names shows in the overload sets. There are six `GetTarget` overloads, plus `Forward`, `ForwardArg`, `Unfancy`, `Exchange`, `OrphanRange` and `PushBack`. They differ only by which opaque struct they accept. Reading `PushBack(std.pa*, NORREZA.fx*)` beside `PushBack(std.oz*, NORREZA.dd*)` tells you nothing. With descriptive names it becomes clear that `std.pa` holds model-object pointers and `std.oz` holds view-base pointers. I'm leaving the `std.*` container names alone in this step. Renaming them is a separate concern, and it would enlarge the change without helping the NORREZA side.

I considered C# `using` aliases instead of renaming the structs. Aliases are file-scoped, though, so every file would need the same block. The old names would also still appear in type declarations and error messages. Comments on each helper would drift. Renaming the struct declarations themselves, and then every use, is cleaner. The compiler enforces completeness: any missed reference to `fx` or `dd` fails to build.

The edge cases are mostly about overloads. Each old short name maps to exactly one new name. `go` appears in both `GetFrameTarget` and `GetTargetConst`, and both become `CDrawingFramePtr`. Since none of the six map to the same new name, every overload set keeps the same number of distinct signatures and resolution is unaffected. Double-pointer forms such as `Exchange(NORREZA.CDrawingModelObjectPtr** _Val, ...)` need the rename inside the casts as well as the signature, or they would mix old and new types. Method bodies stay identical: the `long` reads, the `*((long*)_Val) = *((long*)_New_val)` swap, and the zeroing before `CastInto`.

The rename has to reach the other `Module1` partials too. That includes `MoveRange`, `Allocate`, `MoveOrCopyRange` and `GetModelObjectPointer` over the same `fx`/`dd` types. In other files the same treatment applies to `db`, `da`, `sl` and `sk`, which become `CDrawingDrawingObjectPtr`, `CDrawingDatabaseObjectPtr`, `CDrawingDwgObjectPtr` and `CDrawingEmbeddedObjectBasePtr`. It also applies to `NORREZA.gm` and `CTMD.ti`, which become `CDrawingElementBasePtr` and `CDrawingMarkPtr`. The struct definitions themselves still need a look to confirm their size stays 8 bytes. Renaming shouldn't touch layout, but the element size of 8 passed to `ConstructRange` depends on it.

Since behaviour shouldn't change, a test should pin down the observable contract rather than the names. Write a known address into a wrapper and check that `GetTarget` and `GetTargetConst` return it. Check that `Exchange` returns the old value and stores the new one. Check that `InitFromRxObject` leaves the wrapper zeroed when the cast fails. A full build of the project is the main guard against stray references.